On the purchase invoice, the advanced sales invoice and the sales return, the waybill (carrier, vehicle, number, date, weighing times and weights) and the cost lines, such as freight paid by the company, should be saved with the invoice and come back when it is reopened. Pressing New should start an invoice with no waybill and no cost lines. The sales return also needs cost lines that can be added and deleted, as on the purchase invoice. Freight the company pays must not change the invoice total, but it must reach the voucher as a debit to the cost account and a credit to the supplier.

Today, when the purchase invoice or the sales return loads a saved invoice, it rebuilds the item lines and then calls DgFactor_CellEndEdit(null, null) to recompute the totals. Nothing in that path fills DGHazine or dgHaml_Barname. Reopening an invoice therefore probably shows empty costs and waybill grids, even when those rows are stored in tbl_Haz_Fact and tbl_Barname. The purchase's new-invoice path clears DgFactor only, so a waybill or cost line left on screen could carry into the next invoice. The carrier and vehicle combos and the four payment grids (dgBahKeraye, dgBahBim, dgBahBascol, dgBahSayer) also seem to have no setup when these forms open.

I don't want each form copying columns into its grids by hand. A small shared routine in Factor_Grid fits better. Load_Rows clears a grid and, for each DataTable row, appends a line through Add_Row, then copies every column the table also has, matched by name. Combo and image columns are skipped, and checkbox columns get a real bool. Load_Hazine builds on it: it selects the invoice's tbl_Haz_Fact rows and looks up the debit and credit ledger names from tbl_Sarfasl, so the reopened grid shows names as well as codes. For the waybill, Load_Rows can take the result of Proc_tbl_Barname's Load_Barname, filtered by Type_tbl_F and ID_tbl_F. After both grids are filled, Calculate_dgHaml_Barname_DgHazine replaces the old DgFactor_CellEndEdit call, so the totals also count the costs.

Add_Row has a subtle problem. Columns starting with Cd_ or Nam_ are not treated as text, so they get "0". A blank cost line would then show the ledger code 0, and a column the table lacks would be left at 0. I'll add those prefixes to the text test.

Edge cases to handle. The test writes into row 0 of each payment grid, so those grids need a blank line created at form load. The advanced sale has a second weighing time, timPicker_Tm_Barname1, which the other two screens lack. A bit column read back from SQL may be DBNull, so the checkbox cast needs a pattern match, not a plain cast. New has to clear DGHazine and dgHaml_Barname on every screen. On the sales return, btnAdd_Row and btnDel_Row need handlers, and deleting a line should recompute the totals through DGHazine_CellEndEdit. The advanced sale form probably needs the same loading; I still need to check it.

The tests should pin down the waybill flow on all three screens. Adding a waybill without a number is refused with ".موارد ستاره دار را تکمیل نمایید". With 7001 it is accepted, shows as "1 1 7001 1405/09/20 10:30 5000", and is stored in tbl_Barname with ID_tbl_F 1. Reopening brings the line back, New empties the list, and Tm_Barname1 is stored as 11:30 for the sale.

For freight, the test should open the ledger picker by double-clicking the cell and type 520207 into its search. A fresh company links no detail accounts to 210101, so the credit side, with پخش آهن, is set directly in the cells. After saving, the invoice totals must stay 4360000, 2180000 and 1090000. The tbl_Haz_Fact row must read 520207, 210101, 3, 50000, paid by the company. The voucher must hold a 50000 debit to 520207 and a 50000 credit to 210101. On reopening, the grid must show one line with the detail name.